When ExecuteProcedure fails before its transaction has begun, the catch block calls Rollback on a null transaction. The resulting null-reference error hides the real database exception. The original exception should reach the caller intact, and a rollback should happen only when there is a transaction to undo.

Today ExecuteProcedure declares objTransaction as null and assigns it only at BeginTransaction inside the try. Any failure before that point, such as opening the command or the connection, lands in the catch block. The catch block calls objTransaction.Rollback() unconditionally, so it throws a NullReferenceException. That exception replaces the real one, and the rethrow of ex never runs. The existing comment even points out that this path reaches Rollback with no transaction.

The fix is a null check around the Rollback call. The rethrow and the finally block stay as they are. I don't want to move BeginTransaction or restructure the try, because the guard is the smallest change and it keeps the rollback-only-on-failure behaviour. A failure after BeginTransaction still rolls back as before. The edge case is Rollback itself throwing, which still masks the original error and is left alone here. A test should force a failure before the transaction begins and assert that the original exception surfaces, not a null-reference one.